Every UI test in the ElistMan test suite opens with the same line: it creates the main form by calling Start() inside the body it passes to OnUiThread. Every test that drives FrmMain needs that form, so the repeated call is boilerplate. A new test that forgets it gets no form to work with. The test base should start the program's form on the UI thread itself and give it straight to each test body, so tests only say what they do with the form. Test behaviour should not change.

Today OnUiThread in the test base takes a plain Action. It spins up a thread, starts a timer, runs the body inside a try that stores any exception, and then disposes every open form. Each test body then calls Start() itself to get a FrmMain and works with that. Every test body across these files begins with the identical statement `FrmMain form = Start();`. The setup is common to all of them but lives in each test rather than in the helper that already owns the thread and the cleanup.

I want OnUiThread to take an Action<FrmMain>, and inside the existing try block to call body(Start()). Start() then runs on the same UI thread as before, and in the same position, before the test's own code. Because the call stays inside the try, an exception thrown by Start() is still caught into error and rethrown the same way a test failure is. The disposal loop over Application.OpenForms still runs afterwards. I could have left OnUiThread alone and added a second overload, but then both shapes would live on. Every current caller wants the form, so replacing the signature is simpler, and the compiler flags any caller I miss. I'll also put a short comment on the helper saying it starts the form and hands it over.

Each test becomes `OnUiThread(form => { ... })` with the Start() line dropped. The parameter name stays form, so the bodies compile unchanged. That includes ClosingSavesTheIniFilesAndTheNextStartShowsThem, which calls form.Close() and then goes on, presumably starting again for the second look. That later Start() call inside the body should keep working, since Start() is still reachable from the tests. It is worth a look to make sure the reassignment or a new local there doesn't clash with the lambda parameter name. The same edit applies to the other test file, to SaveIniTakesANewPasswordOfMoreThanOneCharacter and LoadIniTicksTheRestrictionsThatAreTrue.

While in the base class, I'm also changing Call from returning object to void. In the code I'm changing, its result is only ever used as a statement, as in Call(form, "SaveIni", ...), so the return value is unused there. I still need to check the whole project for any caller that reads it before dropping it. Invoke's return is simply discarded.

No new behaviour needs a new test. The existing tests are the check: they should all still pass, showing the form is created once per test, before the body, on the UI thread. The timer should still guard against hung dialogs like the about box in ClickingTheLogoShowsTheAboutBox.